A user without the view-all-counters right who has no counter codes assigned currently sees every counter on the channel, because the code filter is simply skipped. Such a user should instead see no counters, so the view-all right is not bypassed by missing data.

Right now, when viewAllCounter is false, I read CounterCodes from the current user via CALDAVIOSecurityService. I only set condition.inventoryCodes when that value is non-null. A null value leaves the condition with just the channel, type and delete filters. The query then runs unrestricted by code, and the user gets every counter on the terminal's channel. That is the opposite of the intent: lacking the right should narrow the list, never widen it.

I considered assigning an empty list when roles is null. Whether the query layer treats an empty inventoryCodes as "match nothing" or as "no filter" probably still needs a look, so I'd rather not rely on it. Returning early before the query runs is unambiguous and leaves nothing loaded. I also need to update the comment to say a null value loads no counters. The view-all and Office branches stay untouched. A test should cover a user without the right and with null CounterCodes, and confirm no counters load. It should also confirm that a user with codes still gets only those codes.